The boarding tests carry their own copy of the steps for equipping a hold item into a ship slot, duplicating the helper in the ship setup tests. When the equip flow changes, the two copies can drift apart. Boarding tests should reuse the single equip routine.

Right now EquipInSlot in BoardingTests does everything by hand. It adds the item to SavesManager.Profile through AddTovarUNIVERSAL and calls CallEquipment on ConfigPanel.Singleton. It clicks the slot in AllSlots_New, picks the last child of ItemsPredlog_LIST as the offered item, and confirms with Click_Change_or_Equip. ShipSetupTests.Equip already describes the same sequence: give the item, open the slot, pick the last offered item, equip. The only obstacle to sharing it is that Equip is private, so I will widen it to internal. Copying it again, or moving it into a new shared helper, would add more than is needed.

One difference matters. The boarding helper calls CallEquipment before touching the slots, and Equip starts with Give and the slot click. Equip probably assumes the panel is already open, so EquipInSlot keeps the CallEquipment call and then delegates. I still need to check that Equip's Panel and Profile are the same ConfigPanel.Singleton and SavesManager.Profile the boarding tests use. The existing boarding tests that equip through EquipInSlot should keep passing without changes.